Two situations reach the new-start handling for editions without a proper message: the active edition being changed by hand (for example, renamed in the edition editor), and the user switching to another edition in the editions manager. Each should get the same user-facing behaviour as the comparable existing reasons. The hand edit should bring up the informational "changed" notice. The manager switch should bring up the question asking whether to start the chosen edition.

The switch on ChangeEditionReason picks the message for a new start. Changed and ActualEditionChanged share an informational message box built from "Editions.NewStart.Message.Info.Changed". Start and EditionSwitched share a question built from "Editions.NewStart.Message.Question", or the WithoutEdition variant when editionName is empty. Manually and EditionsManager are being added to the enum, and this switch has no case for them. What it does with an unlisted reason probably depends on a default branch I still need to check.

Manually matches Changed: a hand edit is simply a change to the running edition. EditionsManager is the same kind of event as EditionSwitched. Putting each beside its twin as a fall-through case keeps the text and buttons identical, and adding new resource strings would gain nothing. The existing comment says Start is the only case the user can decline. Grouping EditionsManager with Start may extend that to it, so I need to check the answer handling below.

Tests should pin down three things for both new reasons: which message key is shown, which button set is offered, and what happens when the user answers No. Callers that are meant to pass these reasons are probably in other files and need review.